Doc comments on ProductView's EffectivePriceMinor and EffectiveTaxBps point to "Commerce.156" as the place where CatalogueQueryAsync sits. That numbered partial no longer carries a meaningful name, so the pointer is hard to follow. They should name the descriptive partial instead, so readers can find the source.

On ProductView, both EffectivePriceMinor and EffectiveTaxBps carry a doc comment saying the value comes from the till's pricing mode in Commerce.156 CatalogueQueryAsync. Elsewhere, the Commerce partials are being referred to by descriptive names instead of numbers. The other comments now say Commerce.TillProductAndSessions where they used to say Commerce.156, and Commerce.BoClientsPricing where they used to say Commerce.5. So the number here now points at a name that no reader will find. I'll use the same replacement the sibling comments use, Commerce.TillProductAndSessions, so every reference to that partial matches.

This is only a comment change. The JsonIgnore attributes, the types and the property initialisers stay exactly as they are, so nothing about serialization or behaviour changes and no test is needed. It is still worth searching the repo for any remaining "Commerce.156" mentions, to keep the references consistent.